The namespace blocks for GoInsideLot, GoInsideLotAndSocialize, GoInsideAtStart and TakeFoodToLot in Sims3.Gameplay.Core bring in their dependencies with relative using directives such as "Gameplay.Abstracts" or "SimIFace.Enums". These only resolve because the compiler walks outward from the enclosing namespace. That is fragile: a new namespace or type called Gameplay or SimIFace somewhere under Sims3 could silently change what they point to or stop the file compiling. The using directives should name each namespace in full, like the rest of the codebase does, with no change in behaviour.

The file declares namespace Sims3.Gameplay.Core several times, once for each interaction class: GoInsideLot, GoInsideLotAndSocialize, GoInsideAtStart and TakeFoodToLot. Each block opens with its own using directives inside the namespace body. Most of these are written relative to the enclosing namespace, for example "using Gameplay.Interactions;" and "using SimIFace;". One is already fully qualified: "using Sims3.Gameplay.Actors;" in the first block. So the file is inconsistent, even inside a single block.

The relative forms work only because of how C# resolves names in a using directive placed inside a namespace body. It looks for "Gameplay" first as a member of Sims3.Gameplay.Core, then of Sims3.Gameplay, and finally finds it under Sims3. That means the meaning of these lines depends on what else exists in the outer namespaces. If anything named Gameplay or SimIFace is ever declared in Sims3.Gameplay.Core or Sims3.Gameplay, the first match wins. The using then either fails to compile or binds to the wrong thing. More code is landing in the Sims3.Gameplay tree alongside this, such as the new situation and rabbit-hole partial files. I would rather remove this hazard now than work out which new name trips it.

The fix I want is to spell every directive out in full: Sims3.Gameplay.Abstracts, Sims3.Gameplay.Autonomy, Sims3.SimIFace, Sims3.SimIFace.Enums, Sims3.Gameplay.Seasons, and so on. This is the form used elsewhere in the project; the new files put fully qualified usings at the top. Two other options suggest themselves. One is prefixing with global::, which is more noise than this codebase uses anywhere. The other is hoisting everything to a single file-level block. That would widen each block's imports to the union of all of them, and it could change overload or type resolution in classes that never imported some of these namespaces. Keeping each block's list as it is and only qualifying the names is the smallest change that removes the ambiguity.

I keep the set of namespaces in every block exactly as it is. Nothing is added or dropped, and the order stays the same. The trailing Seasons using in the TakeFoodToLot block stays last. The first block already has a fully qualified Sims3.Gameplay.Actors line, and it remains as it is, without a second copy. I need to check that each rewritten name really is the one the relative form resolved to today. Every one should land under Sims3, because nothing named Gameplay or SimIFace exists in Sims3.Gameplay.Core or Sims3.Gameplay, but I should confirm that across the project before relying on it. If something did exist there, the current code would already be binding to it, and the rewrite would change meaning.

No other lines in these classes need to change. Class bodies refer to types by simple name, and those resolve through the same namespaces either way. Other files in Sims3.Gameplay.Core that use the same relative pattern probably deserve the same treatment. That is outside this file, though, and worth a separate search.

Since this is purely about name resolution, the meaningful check is the build. The file should compile with the same references it has now, and the four interaction classes should keep their definitions and behaviour. It would also be worth a compile-time check that declares a dummy Gameplay namespace under Sims3.Gameplay. After the rewrite, that should no longer affect this file.